In hidden-field insert mode, the field that closes a repeat block entered while evaluating is deleted from the output, but the matching END IF of a conditional block is kept. As a result, repeat blocks lose their closing control field. The closing END REPEAT should be kept hidden the same way END IF is, so the output stays balanced.

Today, in hidden-field insert mode, a non-evaluated field outside a table gets HideField in two cases. The first is when the token is endIfTkn, the cond stack is non-empty and the top cond flags have PARSE_EVAL_ON. The second is when the token is repeatTkn, the repeat stack is non-empty and the top repeat flags have PARSE_RPT_EVAL_ON. Everything else gets DeleteField. The repeat case tests the wrong token. The closer of a repeat block is endRepeatTkn, so the real END REPEAT falls through to DeleteField. A nested REPEAT opener inside an evaluating block is hidden instead, which is probably also wrong. The comment has the same mistake and calls the closer "REPEAT".

I'll test endRepeatTkn instead, so the repeat branch mirrors the END IF branch, and fix the comment to match. Tests should cover three things. An END REPEAT that closes an evaluating repeat is hidden. One at repeat depth zero, or without PARSE_RPT_EVAL_ON, is still deleted. A nested REPEAT opener is no longer kept just because of this branch.